The world layer editor hardcodes the salt water layer's name as a raw string literal in two places when drawing the water overlay. A typo or rename would fail silently. It should refer to the layer through the project's shared layer-name definition so the compiler catches mismatches.

At the moment the preview rendering draws the selected layer into the byte buffer with DrawLayer. Then, unless that layer's Settings.Name is "SaltWater", it draws a second pass using the layer fetched from WorldLayerManager by the same literal, with the water gradient, so the water colour wins. The two literals must match each other and the name the manager registers. Nothing checks that. A drift would either skip the overlay on the wrong layer or pass a missing layer to DrawLayer.

I'll switch both uses to LayerNames.SaltWater. Only this file changes, so that member probably already exists elsewhere, and I should confirm that it resolves to the same string the manager registers. Behaviour should stay the same. A test should check two things: selecting salt water draws exactly one pass, and any other layer gets the water overlay on top.